The advanced options dialog, like many other dialogs, reaches the main form through opaque members such as method_7(), class677_0 and smethod_37. Nobody can tell what they return or do, so the code is hard to read and maintain. These accessors should have descriptive names.

The constructor of FormAdvancedOptions takes the live options object from formMain.method_7().class677_0. It keeps that object itself, not a copy, so SaveOptions changes it in place. It also passes FormMain.smethod_37 as the button-theming callback to AppHelpers.ConfigureDialog. Dialogs elsewhere use the same FormMain members. The delineation and raster forms use method_7().TryGetGridLayer, and the connection forms use the gclass309_0 helpers. From those call sites, method_7 probably returns the transect manager, and smethod_37 probably themes the dialog buttons.

I plan to rename these members on FormMain and the types they return: GetTransectManager, parameterSet and ApplyButtonTheme. A rename changes no behaviour. The same object is still passed by reference, and the call order stays as it is: setText, then ConfigureDialog, then the palette. Every caller in the project has to be updated together, or it won't compile. That includes the delegate wrapper in the delineation form. A clean build plus opening the dialog and saving options covers it.